Across the BriroNex widgets the code is cluttered with casts that do nothing: values are cast to the type they already have, or to a base type they already satisfy. These casts add noise and trigger redundant-cast warnings. They should be removed without changing behaviour.

In this file the hyperlink label's image is set from the icon returned by GetIcon. The code casts the result of icon.ToBitmap() to System.Drawing.Image. ToBitmap returns a Bitmap, which derives from Image, so it already assigns to ToolStripItem.Image. The cast only repeats what the compiler knows. I drop it and keep the null check on icon, the ImageBeforeText relation and the rest of the label setup unchanged.

This belongs to a wider sweep of redundant casts in the project. Other examples are Control casts before reading Name, string casts on column-name constants, and object or byte[] casts on event results. For each of those I have to confirm that the declared type really matches, so the removal cannot change overload resolution or turn a conversion into an error. No new test is needed. A clean build and the existing behaviour of the attachment strip cover it: an icon image still appears when GetIcon finds one, and no image when it returns null.